In the center-line grouping loop of CenterLineUtilities, the variables holding each line being examined are named secondLine and secondSideLine. That reads as if every line is already on the second side, even when it ends up in the first-side group. Rename them so the code says what they hold and is easier to maintain. Behavior must not change.

The loop starts at index 1 and walks the shape infos. It casts each one to LineInfo and throws InvalidOperationException if the cast fails. It builds a LineSegment from P1 and P2, then calls AreComplementaryLines against firstSideLine with minPointerWidth. If that returns true, the segment goes into secondSideLineDefinitions and the loop continues; otherwise it goes into firstSideLineDefinitions. The trouble is the naming. The LineInfo is called secondLine and the segment secondSideLine, yet whenever AreComplementaryLines returns false that segment lands in the first-side group. secondSideLine also sits right next to secondSideLineDefinitions and the firstSideLine reference, which makes the branch easy to misread.

I'll call them candidateLineInfo and candidateLine. "Candidate" says the line is not classified yet, and the Info suffix keeps the raw data apart from the segment. The exception text, the comparison, and the order of the grouping all stay exactly as they are. This is a pure rename, so existing grouping tests should pass unchanged; a test feeding mixed near and far lines would confirm both groups are still filled the same way.